The job-work billing service reaches its collaborators through names that say nothing, such as `dfb` for the database. Its partial class files also disagree with each other: one file uses `db`, `clock`, `sequences` and `audit` for the same roles. Reading or changing the read paths (unbilled work, bill listing, bill lookup) means working out what each name points to. I want every file of the service to use one set of clear names for the database, clock, numbering and audit dependencies, with no change in behaviour.

In this file, every read method opens its connection through `dfb.OpenAsync()`: `UnbilledAsync`, the preview method that runs `CheckBill` first, `ListBillsAsync` and `GetBillAsync`. The bill-creation file of the same `JobWorkService` partial class uses `db`, `clock`, `sequences` and `audit` instead. A partial class shares one set of members, so these names have to end up agreeing with a single declaration. I settle on `_db`, `_clock`, `_numbering` and `_audit` and use them everywhere. "Numbering" describes what `EnsureSeriesAsync` and `NextAsync` do better than "sequences", and the underscore marks them as private fields.

The constructor and field declarations for the service probably need the same rename, and I still need to check them. `AgencyService` is being cleaned up at the same time, but its files move to `db`, `clock`, `numbering`, `audit` and `settings` with no underscore. The two services will still differ in prefix convention, which I accept for now rather than widen the change. I could keep the old names and add readable aliases, but that would leave two names for one thing. A straight rename is simpler.

Behaviour must not move at all. The SQL text, the `Require` permission checks, the `await using` disposal of each connection, the `BETWEEN` range and newest-first order in `ListBillsAsync`, and the null result for a missing or other-branch bill in `GetBillAsync` all stay as they are. The methods are `virtual`, so test doubles that subclass the service may touch these fields; whether any do still needs a look. A clean build is the first check. After that, the existing tests for unbilled work, bill listing and cross-branch `GetBillAsync` returning null should pass without edits.